The card highlight toggle on CardMove, and the two alternative pointer handlers next to it, have names that say nothing about what they do: epb, bace and bacf. Every caller in SelectManager and CardManager has to call epb(true) or epb(false) and trust that it highlights a card. That makes the selection code hard to read and easy to misuse. I want these methods to have names that describe their behaviour, with every call site updated to match. Nothing should change in how selecting, raising or clearing cards behaves.

Today CardMove.epb(bool) lazily fetches the first child as the mask and toggles the selected highlight. The trailing comment "isSelected highLight" and the comment on the lazy mask fetch are the only clues to its purpose. SelectManager calls it in every path that adds a card to cardList, removes the last card when a card is clicked again, or resets cards to commonHight or SelectHight. CardManager calls it the same way, unhighlighting both the cardNormal and cardNormalS copies of a card. bace and bacf are parameter-taking twins of the pointer-down and pointer-enter handlers, and both forward to cardManager.OnCardDown and OnCardEnter. The names are opaque, so a reader of SelectManager cannot tell that epb(false) is "unhighlight".

I'm going with a pure rename: SetHighlight for the toggle, and OnPointerDownAlt and OnPointerEnterAlt for the twins. I'm not folding the twins into the interface methods or deleting them. Something outside the C# may still reference them, perhaps an inspector event binding or a SendMessage-style call. Unity serializes such bindings by method name, so I still need to search scenes and prefabs for bace, bacf and epb and re-point any hits. If nothing references them, removal can be a separate decision. The bool parameter and the lazy mask lookup stay as they are. Behaviour must stay identical, so I'm leaving the odd parts alone: int.Parse on card names, exact float height comparisons, and the debug logs.

Every epb call in SelectManager and CardManager has to switch over in the same change, or the build breaks, so the compiler is the main check. After that, a play-mode pass should confirm that clicking a card highlights it, re-clicking unhighlights the last selected one, and the reset loop clears highlights on every card in cardList. Pointer-down and pointer-enter should still reach the card manager.